The OpenAI-compatible proxy ignores the connection's own auth token on almost every call. Only the non-streaming chat completion sends it. Streaming chat, completions, embeddings, image generation, transcription and all the thread, message and run operations fall back to whatever credentials the shared service was set up with. A connection configured with its own key therefore talks to the provider with a different identity for most operations, or fails outright. Every operation should use the key of the connection it is called with, and it should apply to that request only, without changing the shared client.

Today, in `OpenAiServiceStandardProxy`, only the first chat completion method hands `connection.AuthToken.Value` to `_openAiService.ChatCompletion.CreateCompletion`. A comment there says so directly: the other calls go through the service with the options built in the constructor. The streaming chat, text completions (plain and streaming), both embedding overloads, `CreateImage`, `CreateTranscription`, and the whole set of thread, message and run calls never see the connection at all, even though each one receives it as a parameter. Whatever key a caller configures on the connection is silently dropped for all of them.

The cause lies one layer down. The service interfaces have nowhere to put a per-request key. Only the chat `CreateCompletion` takes an `apiKey`, and it sets the bearer header itself after building the message. Every other method in `OpenAIService` builds its `HttpRequestMessage` through the private `Request` helper with no way to attach credentials. So I'll move the header logic into `Request`: an optional `apiKey` that sets `Authorization: Bearer` only when it is non-empty. The assistants helpers, `Assistants` and `AssistantsGetOrNull`, will thread it through. The chat completion then just passes its key into `Request` instead of setting the header by hand.

The code points to a couple of other approaches, and I'm not taking them. Setting the key on the `HttpClient`'s default headers would be wrong. The class summary promises the client is left as it is, and the client is presumably shared across connections, so one connection's token would bleed into another's requests. Building a fresh service per connection would also work, but it means reconstructing clients per call. A per-request header keeps everything else as it is. For the new parameter I'll add `string? apiKey = null` as the trailing argument on each interface method, for example on `IThreadService` and the completion, embedding, image and audio interfaces. That way existing positional callers keep compiling. The chat `CreateCompletion` already has `apiKey` in the middle of its list, and I'll leave that signature alone.

On edge cases: a null or empty key adds no header, so the client's own default still applies, which preserves today's behaviour for callers without a token. The proxy dereferences `connection.AuthToken.Value` as the existing chat call already does. The DeepSeek proxy, which shares the same service, should pass `connection.AuthToken?.Value` on its streaming chat and completion calls. Streaming needs the key on the initial request only, since the enumerator just reads that response. The null-on-404 handling for `GetThreadAsync` and `GetThreadMessageAsync` must keep working once the key flows through `AssistantsGetOrNull`. While I'm there, I'll tighten the interface summary to name exactly those two methods.

Beyond this file, the interfaces, `OpenAIService`, and the DeepSeek proxy all have to change. Any other implementers or test doubles of these interfaces probably need updating too, so I'll search for them. Once the proxy forwards the key everywhere, the now-false comment in the proxy goes.

A test should use a fake `HttpMessageHandler` that records the `Authorization` header of every request. It should call each proxy method with a connection carrying a known token and assert that the bearer value matches. It should also drive two connections with different tokens through one service instance and check that neither header leaks into the other's request or into the client's defaults. A call with no key should send no request-level Authorization header. Finally, a 404 on a thread or message get should still return null to the proxy and end in its not-found exception.